The CAA wizard misreads compensation data on machines whose regional settings use a comma as the decimal separator. Positions and error values such as "0.005" are parsed wrongly or throw. The same data file should import identically regardless of the operator's Windows locale.

Right now the first and last positions are parsed with Convert.ToDouble(values[0]) and Convert.ToDouble(values[dim - 1]), and each error goes into caadata.Axis[1].Linear.Values[j] via Convert.ToDouble(errors[j]). All of these use the current thread culture. On a locale like de-DE, "100.5" either becomes 1005 or raises a FormatException. The pitch, computed as (last - first) / (dim - 1), then comes out wrong or the catch path fires. The input files probably always use a dot, so the fix is to parse with CultureInfo.InvariantCulture rather than change the thread culture, which would affect the rest of the application.

I only touch these three conversion calls and add the System.Globalization import. Other places in the project that parse or format numbers still need a look for the same issue. A test should run the import under a comma-decimal culture and assert that the first, last, pitch and error values match those from an invariant run.